The test helpers for tapping keys, waiting on a condition, reading the player's health and energy, and checking animator states are copied across the test classes. The enemy tests call them through the fight harness, the fix tests define their own state check and press/step/release sequence, and the level tests keep private health, energy and hold helpers. These copies can drift apart and make new tests harder to write. The tests should share one set of such helpers, named and behaving the same everywhere, with every test keeping its current behaviour.

The enemy test class calls `Fight.Until` to step until a condition holds or a time limit runs out, and `Fight.Tap` to press and release the attack key. These two are generic. They have nothing to do with fighting, yet they sit on the fight harness. Meanwhile the fix tests write out `InputSystem.Press`, `Host.Step`, `InputSystem.Release` by hand and keep a private `InState`. The level tests keep private `Hp`, `Energy` and `Hold`. That gives several copies of the same small routines, each with its own name.

I'm gathering these into one static class, `Kit`, that builders and tests can both use. It holds `Tap`, `Hold`, `Until`, and extension methods on `GameObject` for `Health`, `Energy`, `Mana` and `InState`, plus the plain-object, soul and stage helpers. `Until` keeps the shape the callers rely on. It loops in steps of `Host.FrameTime` up to the given seconds, returns true as soon as the condition holds, and checks the condition once more at the end, so a condition that turns true on the last step still counts. `Tap` is press, one `Host.Step`, release, which matches what the fix test wrote by hand. Each caller should therefore see the same timing as before. For the enemy tests I should still confirm that the `Fight` versions did the same thing, probably by having them forward to `Kit` or by deleting them once no caller is left.

I could have left `Until` and `Tap` on `Fight` and had the other classes call them from there. But the level and fix tests don't use an arena at all, and pulling in the fight harness only to wait on a condition ties unrelated suites together. A neutral class is cleaner. Extension methods like `skeleton.InState("Walk")` and `p.gameObject.Health()` read better at the call site than static helpers that take the object as an argument. They also settle the `Hp` versus `Health` naming split.

In this file the edit is mechanical. Every `Fight.Until` becomes `Kit.Until` with the same lambda, time limit and message. The two `Fight.Tap(Fight.Attack)` calls become `Kit.Tap(Fight.Attack)`. `Fight.Health`, `Fight.Arena`, `Fight.Guards`, `Fight.Strikes`, `Fight.Dies`, `Fight.Approach`, `Fight.Player`, `Fight.Right` and `Fight.Attack` stay on `Fight`, because they are fight-specific. The falling-pool test still uses `InputSystem.Press` and `Release` directly for a held key, and I'm keeping that as it is. `Kit.Hold` runs for a fixed time, while here the key has to stay down across two waits.

There are edge cases to watch. In the crate test, the assertion that `healthBox` is 3 after a single tap depends on `Tap` being exactly one step down. The comment there says three components each take one off per swing, so an extra frame of press could change the count. `Until(() => crate == null)` depends on Unity's destroyed-object null check running inside the loop, and that behaves the same in either class. In the fix tests, using `Kit.Tap` means the `UnityEngine.InputSystem` using can go.

Elsewhere, the level tests switch to `using static Kit` so that `Hold` resolves, and drop their private copies. The fix tests swap their helper for the extension method. Any other suites that still use `Fight.Until` or `Fight.Tap` need checking before those are removed. The existing tests are the check here. Every assertion should pass unchanged, especially the crate's count of 3, the skeleton's Walk, Start and Attack states, and the attack state ending after 0.3 s at double animator speed. If they pass, `Kit` matches the behaviour of the helpers it replaces.